In MaterialLibrary's serialize and deserialize methods, the local variable holding the SerializationBinder is named surrogateSelector. That is misleading, because it is a binder and not a surrogate selector. Readers may confuse the two mechanisms. The local should be named for what it actually is.

GetSerializedData and FromSerializedData each create a BinaryFormatter, construct a SerializationBinder and store it in a local called surrogateSelector, then assign it to formatter.Binder. The name suggests an ISurrogateSelector, which would go on formatter.SurrogateSelector. Someone maintaining this could reasonably think surrogates are involved, or try to move the object to that property. The object's type and the property it is assigned to are both Binder, so I'll rename the local to binder in both methods.

This is a pure rename of a method-local, so behaviour stays identical. Serialization still writes this to the stream, and deserialization still resets stream.Position to 0 before casting the result to MaterialLibrary. Nothing outside the two methods can reference the local, so there is nothing else to update. I could pull the repeated formatter setup into a shared helper, but that is a bigger change than the naming problem calls for. No new test is needed beyond the existing round-trip behaviour staying green.